The clothing shop tests have their own copy of the scene-setup helper that already lives in the clothing tests. It loads a scene file up to a marker line, applies text edits, and appends commands. Both test classes should share one helper so fixes and changes happen in a single place.

ClothingShopTests.Setup reads "scenes/" + file through Scene.Script and splits it on newlines. It keeps lines until the first one starting with until, applies each (from, to) replacement, and builds a Scene with then appended after a newline. ClothingTests.Setup has the same summary and the same body line for line. The only thing stopping reuse is that ClothingTests.Setup is private. So I will make it internal and have the shop version forward to it as a one-line expression body, passing file, until, then and edits straight through.

I keep a thin local Setup, and don't rewrite every call site to ClothingTests.Setup, so the shop tests' calls stay unchanged. The Press constants are different: the shop one has a trailing "run 0.3". They remain separate and are passed in by each caller. Since the behaviour is identical, no new test is needed. The existing shop tests should still pass, which confirms the forwarding works.